Retrieving a workflow by id behaves differently depending on the artifact type. The generic store throws ArtifactNotExistsException when the workflow is missing. The task, risk and release managers also throw when an active-only lookup finds an inactive workflow. Callers that only want to know whether a usable workflow exists have to catch an exception for what is a normal outcome. The lookup should return null when there is no such (active) workflow, consistently across workflow types. Operations that truly need the workflow, such as copying, should still fail clearly.

Today the generic RetrieveWorkflowById in the workflow store selects by key alone and throws ArtifactNotExistsException when nothing comes back. The task, risk and release managers call it and then check IsActive themselves. If activeOnly is set and the workflow is inactive, they throw a second "is not active" exception. The document workflow code already filters on IS_ACTIVE in SQL but throws on a miss. So "not there" is an exception everywhere, while callers checking an optional or active workflow really want a value they can test.

I plan to give the store method an activeOnly parameter and put the filter in the query as "(IS_ACTIVE OR NOT @ActiveOnly)". That matches the pattern RetrieveWorkflows already uses. With the filter in the query, the managers can simply pass the flag through, and the separate IsActive check goes away. Checking in C# after an unfiltered fetch would keep two code paths and still force an exception or a null check. On a miss the method returns null. Transitions are loaded only when a workflow was found, so the reflection on the Transitions property never runs against null.

Some callers still need the workflow to exist, and they must now guard for null. CopyWorkflow passes activeOnly false and throws ArtifactNotExistsException itself if the source is missing, so copying an unknown workflow still fails as before. Workflow_GetDefault passes false, false. Whether it can now return null depends on what GetDefault yields, and that still needs a look. Every other caller of the manager Workflow_RetrieveById methods probably relied on the exception and needs review for null handling.

Tests should cover four cases: an unknown id returns null, an inactive workflow with activeOnly returns null, the same workflow without activeOnly is returned, and copying a missing workflow still throws.